In the mission scene, reloading and weapon switching lock the player out until something like a resume happens. Firing, grenades, melee, sitting and switching all stay blocked after a single reload, and switch stays blocked after one swap. The grenade count is also never set at mission start. Reload should end on its own shortly after it begins, switching should be allowed again once the swap finishes, and each mission should begin with a known grenade count.

Today OnCharacterReload in the GameManager sets GlobalInfo.MainGameInfo.reloading to true and sends "OnCharacterReload" to mainCharacter with DontRequireReceiver. The comment says the flag is cleared only elsewhere, for example on resume. Switching works the same way: the flag blocks repeat switches and nothing clears it during play. So one reload or switch disables combat actions until something like a resume. The fix belongs in the character. PlayerBehaviour should handle OnCharacterReload by starting a coroutine that clears reloading after one second. It should also clear switchWeapon at the end of the model swap, and it picks up an OnCharacterSitPressed handler that toggles sitFlag.

I'm keeping the GameManager's setting of the flags unchanged and only correcting the comments so they say who clears the flags now. Setup also needs to set currentGrenadeCount to 3 next to the other per-mission resets, so grenades don't depend on leftover state. A test should check three things: that reloading turns false about one second after a reload, that a second switch works once the first completes, and that the grenade label starts at 3.